The Icepak test fixture shares the default project folder with every other test. The import step is offered only while the setup's project folder is empty, so leftovers from earlier runs can hide it. Each fixture should get its own project folder and clear it afterwards.

Right now the constructor writes the board model under `input` and starts `HostRun` without saying where the project lives. That means the setup's project folder is whatever default the host picks, probably shared across test classes and runs. The import is offered only while that folder is empty, so the tests depend on what other tests left behind. My fix is to set `MELMEDEX_PROJECT_DIR` to a "project" folder inside `input` before `HostRun.Start`, so the host picks it up when it starts. Dispose resets the variable to null before `input` is deleted, so the next test class does not inherit it.

The P055 meshing tests take the same approach: they point `MELMEDEX_PROJECT_DIR` into their own temp folder and assert that the containing folder is exactly `input/project/dp0/SYS`. A test here should pin down that the import is offered in a fresh project folder. I still need to check how the host reads the variable and whether it creates the "project" folder itself.